The checkout and user view models have grown members that nothing uses any more, plus wordy comment blocks. In the loyalty rewards screen, the HasRewards flag is one example, kept in step by an extra change notification in the Rewards setter. The same drift shows in the offers list, the basket and the view model base. I want these models trimmed to what the screens actually bind to, without changing what they load or display.

Today `LoyaltyRewardsViewModel.Rewards` has a hand-written setter. When `SetProperty` reports a change, it also raises `PropertyChanged` for `HasRewards`, which is just `Rewards.Count > 0`. That extra notification is the only reason the setter is not a one-liner. I believe `HasRewards` is no longer used, so I am dropping it. `Rewards` then becomes an expression-bodied property with a private `SetProperty` setter, and it still notifies for itself. The same pattern exists in `OffersListViewModel` with `Offers` and `HasOffers`, so I am collapsing that one the same way. The multi-line doc comments on obvious members like `ApplyRewardsCommand` and `LoyaltyBalance` go too, along with the blank lines between auto-properties. The class summary becomes a single line.

I am removing the properties rather than keeping them as convenience bindings. Each one needs its own change notification kept in sync, and that is exactly the kind of upkeep that drifts. A view that needs emptiness can bind to the collection's count. The risk is that MvvmCross bindings name properties by string. A leftover "HasRewards" or "HasOffers" in an iOS or Android binding would not break the build; it would just quietly stop updating. I still need to search the platform projects for those names, and for the other members going away in the basket and base view models.

`CanLinkLoyaltyAccount`, `LoyaltyBalance` (null without a current user) and the commands keep their behaviour. A test should pin down two things: assigning a new list to `Rewards` still raises `PropertyChanged` for `Rewards`, and assigning an equal reference raises nothing.